The shared image loader in SolleRio keeps its assembly handle in a variable called `_ScanDoneAssem`. That name suggests scan-done logic, but the helper loads any embedded image by name. Readers get misled about its purpose. It needs a neutral, accurate name, with behaviour unchanged.

`LoadImage` takes a `ref Bitmap` and a resource name. It gets the executing assembly and asks it for the manifest resource stream. If that stream is null, it falls back to `Assembly.Load("SolleRio")` and tries again. When a stream turns up, it builds the bitmap from it. Throughout, the assembly reference lives in `_ScanDoneAssem`. The name reads as if it belongs to a scan-completion image. It is probably a leftover from a single-purpose use before the method became a general helper. Now that the method serves any image name, the name is wrong.

I'm renaming the local to `_ImgAssem` so it pairs with the existing `_ImgStream`. The variable is local to the method, so nothing outside it has to change. Behaviour should be identical: same lookup order, same null checks, same fallback assembly name. No new test is needed beyond confirming the method still compiles and loads a known embedded image through both paths.